In the resource thumbnail view model, the search strategy is chosen once, on the first query, depending on whether a book code is set. If the user later sets, changes or clears the book code, searches keep using the old strategy and give wrong results. The search should follow the current book code.

Today the query method calls SetProperties and then builds searchSteps only when it is null. It records the book code in oldBookCode at that point, but nothing ever compares against it, so the WithBook or WithoutBook choice is fixed for the life of the view model. I'll widen the condition to rebuild when searchSteps is null or when oldBookCode differs from bookCode. Both are strings, so != compares values, and null-to-value and value-to-null both count as changes. Reusing one object and switching its mode doesn't fit, because the variant is decided by which object gets constructed.

Before replacing it, I have to unhook RefreshResourceItemsHandler from the old instance and Dispose it. Otherwise the stale steps could still raise refreshes into this view model, and it would stay alive through the subscription. I should check that Dispose on the steps types leaves nothing running that could still fire afterwards. A test should run a query without a book code, set one, run again, and confirm that the WithBook behaviour applies and the first instance was disposed and no longer raises refreshes. It should also confirm that repeating a query with the same code keeps the same instance.